The multi-page wizards (daily log, registration, stock, CAC daily log, STI daily log) show stale pages. Each page reads the wizard's state, such as the back flags and the earlier pages' selections, only when it is built. All pages are built once, when the main window loads. So moving between steps, or reopening a wizard after a reset, shows values from an earlier moment instead of the current ones. Every step should reflect the wizard's state at the time it appears. A fresh open should start clean, including the fifth stock page's back flag.

Each wizard is a TabControl. Each TabItem holds a Grid, and inside it an ItemsControl wraps a Frame that hosts a page. The pages take their starting values in their constructors from static fields such as FP_4.P3_backflag, FP_5.P4_backflag and the FP_Daily_Log page selections. Because the Frames navigate while main.xaml is parsed, every constructor runs once at window load. After that, changing a static flag or clearing a selection has no effect on what the user sees. The reset routine near the top of the class clears several of these flags but never clears FP_5.P5_backFlag, so that one can also linger between sessions.

The fix is to build a page when its step is shown, not at load time. The Frames should stop navigating on their own and keep their page's relative address somewhere that can be read later. Tag is a reasonable place for it. When a wizard tab becomes the selected one, its Frame then navigates to that address. This creates a new page instance whose constructor reads the current state. Another option is to keep the loaded pages and add a refresh method to each one. I reject that because every page would need its own refresh logic that repeats what its constructor already does. Recreating the page reuses the constructor as it stands.

I need one SelectionChanged handler shared by all the wizard TabControls, plus a helper that takes the TabControl. The helper finds the ItemsControl children of the selected tab's Grid, takes the Frame at Items[0], and navigates to the Uri in its Tag. Two edge cases matter here. First, SelectionChanged is a bubbling routed event, so ListBoxes and ComboBoxes inside the pages would set off a rebuild of the page the user is typing into. The handler must act only when e.OriginalSource is the TabControl itself. Second, the TabControls are hidden rather than collapsed when inactive, and resetting a hidden wizard's selection should not build a page nobody sees. So the handler also checks IsVisible. The other half of that choice is that each ribbon handler calls the helper right after making its wizard visible. That is how the first page gets shown when a wizard opens.

Several other changes go with this. main.xaml still needs each Frame's Source replaced by a Tag holding the same relative address, and each wizard TabControl wired to the new handler. The five ribbon handlers each need the call after their Visibility is set to Visible. The reset block needs FP_5.P5_backFlag = false next to the other back flags. The helper casts hard to TabItem, Grid and Frame, so I should check that every wizard tab's markup matches that shape. I also need to confirm every Tag is a string.

A test should show four things. Reopening a wizard after a reset shows an empty first page. Going back to an earlier step shows the choices made since, not the load-time ones. Changing a combo box inside a page does not recreate that page. Selecting a tab on a hidden wizard builds nothing.